On the eDPM keyer pages, the status strip lists one entry per channel of the frame's eDPM, but clicking an entry does nothing. The channel clicked should become the master channel, and the only assigned one, so the keyer pages act on the channel the operator picked.

Today the status panel only sets ChannelsItemsControl.ItemsSource to SystemResources.Frame.EDPM[0].Channel, inside a try/catch that logs through LogManager. It has no click handling. The keyer pages work on eDPMKeyerModel.Instance; the mode page, for example, writes Model.MasterChannel.Mode. So nothing on this panel chooses which channel they drive. I'll add a click handler, OnChannelClick. It takes the eDPMChannel from the sender's DataContext, clears AssignedChannels, calls AddAssignedChannel with that channel, and then sets MasterChannel to it.

I make this a single selection, clearing first and then adding, rather than toggling membership. That way the master channel and the assigned set can never differ. I set MasterChannel last, probably so anything watching it sees the assigned list already updated. The handler follows the existing pattern of catching exceptions and logging them. The XAML item template still needs a button or click wiring that points to OnChannelClick. A test should check that clicking a channel leaves exactly that channel assigned and as master, including when another channel was assigned before.